In the zip extraction code, the method that works out where a package part is written on disk names its URI locals `uri1` and `uri2`, which says nothing about what each holds. I want clearer names so the path logic is easier to follow and review, with no change in behaviour.

The method trims the leading slash from `packagePart.Uri` and makes a relative URI from it. It then resolves that against the absolute URI of `Path.GetFullPath(base1)` and takes the resulting `LocalPath` as the output path. Later it checks whether that same `LocalPath` ends with `EncryptExtension`, to decide between reading the stream as encrypted-and-compressed or copying it as is. The names `uri1` and `uri2` hide which one is the relative part location and which is the resolved on-disk target. That matters here, because this code compares the path against `fullBase` and picks the decryption branch from the extension.

I'm renaming them to `partUri` and `targetUri` and leaving the logic alone. The locals look like they belong to this method only, but I'll confirm both names are free in that scope. I'll update each use, including the `EndsWith(EncryptExtension)` check. I'll leave the unused `current` and the `base1` alias as they are, to keep this a pure rename. Existing extraction tests, if there are any, should pass unchanged. Anything that pins output paths and the encrypted branch is enough.